The bullet setup code that scales sprite height, collider centre and flare scale by machine gun level wraps `playerMachinegunLevel` in an explicit float cast before dividing by `10f`. The missile trace count code does the same. The cast adds noise without changing anything. I want these expressions simplified while bullets and trace counts behave exactly as they do now at every level.

In `BulletScript`, three expressions compute a Lerp factor as `(float)LevelManagerScript.Instance.playerMachinegunLevel / 10f`. They drive `mySprite.height`, `myCollider.center.y` and the y of `flare.localScale`. Because the divisor is the float literal `10f`, the division is already done in float whatever integer type the level has, so the cast does nothing. The same pattern appears in `PrimaryWeaponScript`, where the trace count is `CeilToInt(Lerp(7, 3, level / 10f))`. I'll drop the cast in both places so the scaling reads the same everywhere. I considered moving the factor into a shared helper, but the expressions are short and a helper would add more than it saves.

The behaviour must not change. The documented values still hold: at level 5, a sprite height of 268, a collider centre y of 62.5 and a flare y scale of 134.5; trace counts of 7, 6 at level 3, 5 at level 5, and 3 at level 10 or above. `Mathf.Lerp` still clamps above 10. The level type probably allows negatives. Those are clamped to the minimums just as before, since the factor value is unchanged. A test should check sprite height, collider centre and flare scale at levels 0, 5 and 10 and above, and trace counts at 0, 3, 5 and 10, against the values in the comments.